The enemy position message ("x|y|z|" plus a target name) is built by converting each coordinate separately, each with its own invariant-culture call. This is wordy and makes it easy to miss one coordinate, which would send comma decimals from German-locale devices. It should stay point-decimal and match the multiplayer enemy's format.

Right now, about once every 250 frames (when Random.Range(0, 250) returns 0), the enemy builds tempStr with string.Concat over an object array. Each of transform.position.x, y and z is turned into text with ToString(CultureInfo.InvariantCulture), and the "|" separators sit between them. The output is already correct. The trouble is that the culture is repeated three times, and the real format is hard to see. I want one string.Format call with the invariant culture as its provider and the format "{0}|{1}|{2}|". A single provider then covers every float, and the message shape can be read in one place. I am not changing the format string or the separators. The provider's default float formatting should give the same text as the per-value ToString calls, so peers parsing with SyncTheEnemy should see no difference.

The multiplayer enemy controller builds the same message by hand, so it should get the same change to keep the two in step. The tests that switch to a de-DE culture repeat a save-set-restore block. I will move that into one shared test helper that restores the culture in a finally. The tests should pin down that, under a comma-decimal culture, the sent numbers still use a point and that incoming point decimals are still read correctly.